The Cartesian-to-UTM transformation in the coordinates dialog no longer builds. It still refers to the north/south hemisphere values by names that the hemisphere enumeration does not use; other code across the project refers to them as Northern and Southern. Until this is fixed, the coordinates dialogs, and the conversion of Cartesian points to UTM, cannot be built or used. The wanted outcome is that the transformation compiles again and behaves as before. Points south of the equator still count as southern. Users are still warned once when points fall in a different hemisphere from the first one.

ExecuteCartesianToUtmTransformation starts with correctNSHemisphere set to the southern value. For each point it calls CartesianToGeodetic and classes the point as southern when dblLatitude is below zero, and northern otherwise, so a latitude of exactly zero counts as northern. If that differs from correctNSHemisphere, it clears todosOk and builds the warning from CoordinatesStrings.String1 only while strMsgDifNsHemisphere is still empty, so the user sees it once. That message chooses GlobalStrings.Northern or Southern by comparing against the northern value. All of this uses Hemisphere.North and Hemisphere.South, which is why the file no longer builds. Elsewhere the project compares against Hemisphere.Northern and Hemisphere.Southern, including the TortaTix.Surveying.GeoDatum type and the hemisphere validity check, so those are the member names to use.

The fix is a straight rename of every use in this method, with no change to the logic. I considered adding aliases or a mapping layer, but that would leave two vocabularies for one concept, and the surrounding code has already settled on Northern and Southern. EWHemisphere.West and East keep their names here. The east/west warning also chooses its text by testing correctNSHemisphere against the northern value. I am leaving that expression's logic alone in this pass and only updating the member name, but it probably deserves its own look.

Other files probably still use the old member names and need the same rename. That is worth a project-wide search before calling this done. A test should convert a set of Cartesian points that straddle the equator and check several things: todosOk ends up false, the north/south warning appears once with the expected hemisphere text, and a point at exactly zero latitude is treated as northern.